ChipStack builds chips from a prefab and relies on each one having a Rigidbody, because CardAttractor pushes chips through it. When the prefab has no Rigidbody, the chips cannot be pushed. Every chip the stack makes should have a Rigidbody, and a chip at rest should stay where it was stacked.

Today the chip-making code clones chipPrefab, names the chip after its value, tags it, and tints it through its renderer when there is one. The class summary only states that the prefab needs a Rigidbody, and nothing enforces it. CardAttractor pushes chips through their Rigidbody, so a prefab without one gives chips it cannot move. Asking every prefab author to remember this is fragile. It is better to add the component when it is missing, next to the existing renderer check.

I make the added Rigidbody kinematic so that a resting chip stays in its stacked place and does not fall under gravity or scatter the pile. A prefab that already has a Rigidbody keeps its own settings untouched. I also need to reword the summary so it describes this fallback instead of a hard requirement. A test should check that chips from a prefab without a Rigidbody get a kinematic one, and that an existing Rigidbody is left as it is.